In the speed-up popup, the amount I type into the item count field is not reliably the amount spent when I press use. The consumable request should carry exactly the typed count so that players spend what they asked for.

In SpeedUpPopUp, the text-input handling clamps the typed value into input_count and writes it back to inputLabel.value. It then shows the time that many items would cut. What it does not do is store that count in _useCount, which UseItem probably reads when it builds the Item:useConsumableItem request. The label and the time preview therefore agree with what the player typed, but the amount sent can be stale. I will assign _useCount = input_count right after the label is written. That way the stored count is the same clamped value the player sees, not the raw text. Parsing the label again inside UseItem would duplicate the clamping.

The existing test already presses actionSpeedup, calls UseItem, and checks item_id and the job's left time. I will set the input to "2" first and call OnTextInputChange(). Then I will assert that args["amount"] equals 2. This pins the link from typed value to sent amount. The other assertions still check the item bag count and that the left time drops by 60 per item used.